The back-button confirmation code in btnVoltar and cronometro uses confusing field names. bVoltar2 and pressionado2 carry a stray "2" suffix, and cronometro also has an unused int named bVoltar. Maintainers can't easily tell what each flag means. The fields should have clear names that describe their role, with no change in behavior.

Right now btnVoltar keeps a bool bVoltar2 that voltar() toggles. It also keeps an int pressionado2 that starts at 2, and sair() sets it to 1 while cancelar() sets it to 0. Update shows GO while bVoltar2 is true. A value of 1 clears the Sistema lists and loads "home". A value of 0 hides GO and resets the int to 2 and the bool to false. So the int is really the user's answer to the "leave?" prompt, with 2 meaning no answer yet, and I'll call it resposta. The bool is whether the back dialog is open, so plain bVoltar fits.

cronometro has the same pattern with the same names. It also declares an int bVoltar = 2 that nothing seems to use, and that blocks reusing the name there. I'll drop that unused int and rename both classes the same way so they read alike. While in cronometro I'll also rename numeros1 to contarGols and peo to carregarProximaCena. Apart from numeros1, these are all private, so I don't expect any inspector or button wiring to break. The public sair, cancelar and voltar names stay the same. A quick check should confirm that pressing back, then cancelar, hides the panel and re-enables things as before, and that sair still returns to "home".